The subscription payment tests only cover the Adyen and CardConnect payment records built directly for customers 1 and 2. Nothing checks the whole sale that the trx-subscription job performs: the monthly jump pass (product 9301) sold to customer 9301, paid by charging her stored card, checked for subscription use, saved, and read back. I want tests covering that flow. An approved card sale should save a subscription tied to her, her contact and her stored card, with its billing schedule. Each sale should get its own subscription. A cash-only payment should be refused with message 2878. Without these, regressions in the saved subscription go unnoticed.

The test class builds subscription payment DTOs straight from AdyenSubscriptionPayment and the CardConnect counterpart, and checks what they return or throw, such as "Not supported" when only a cash mode is available. Those tests never create a Transaction, so nothing shows what a subscription looks like once a sale is saved. The example job trx-subscription does run that path. It creates the line with a SubscriptionHeaderDTO and updates the amounts. It builds a payment in the given mode and, for a credit card mode, charges the customer's stored card through CreditCardPaymentGateway.MakePayment. Then it calls HasSubScriptionPaymentDetails and SaveTransacation and reads the subscription back.

I want the same flow in a typed test, so I can assert on DTO fields rather than on the job's text output. I'll add a private helper, SellPass(paymentModeId), that follows the job step by step against Example.Site1 and customer 9301. For a credit card mode it looks up her single stored card through CustomerCreditCardsListBL with a CUSTOMER_ID search. It copies the card number and CardProfileId onto the payment and sets SubscriptionAuthorizationMode.AUTHORIZE. Each step that returns a status asserts success and includes the message on failure, so a broken step names itself. Using Single() on the stored cards also checks that the example data gives her exactly one card. That needs System.Linq, and SearchParameterList probably needs the GenericUtilities namespace.

The gateway in the example declines by default, as the job's comment says. The approving test therefore sets PaymentGateway.Approves to true and resets it in a finally block, so other tests keep seeing declines. The test makes two sales and reloads the first through TransactionUtils.CreateTransactionFromDB. It then checks the saved header as one array comparison, so a mismatch shows all the values together:
- product id, customer id, contact id and credit card id all equal 9301;
- the billing schedule has 3 entries;
- the first schedule entry's TransactionId is the first sale's Trx_id.

The 9301 values for contact and card depend on how the example data is seeded, which I'll check in the data setup. The second sale's header id must be greater than the first one's. That shows each sale creates a new subscription rather than reusing the customer's existing one.

The refusal case uses payment mode 1, the cash mode, so no gateway call happens. HasSubScriptionPaymentDetails should throw a ValidationException before anything is saved, and the test expects the message text "Message 2878". The job catches the same exception and returns its message, so the test and the job should agree on what is refused. I'm using a ValidationException assertion rather than a plain Exception because that is the type the job catches. If the refusal ever came through another path, the test should fail.

Unlike the job, the helper does not set TenderedAmount, PosMachine, the name on the card or the card expiry on the payment. I'll check that the save does not need them. If it does, I'll set them the way the job does. I'm also assuming payment mode 9301 is a credit card mode in the example data. Otherwise the stored-card branch never runs and the approval test does not exercise the gateway at all.

Finally, I'll extend the class summary to describe the new customer and product, so it keeps matching what the class covers.